New Game and Load Game do not work. New Game does nothing at all. Load Game stops the current stage and then pushes an empty stage, because nothing ever records or restores which level was saved, and Save Game writes nothing. A new game should start a fresh Level One, and loading should bring back a fresh copy of the last saved level. Either one should open on top of whatever stage is running.

In the core layer class, `NewGame` and `SaveGame` are empty. `LoadGame` calls `StagesManager.Stage.Stop()` and sets `isPushing`, but the private `stage` field that the push makes current is never assigned, so the pushed stage is null. The fix is to give that field a real stage before pushing. For a new game that is a new `LevelOne`. For saving, the smallest thing that can be restored is which level was active, so I write the current stage's type full name to Save.txt. Loading reads that name back and builds a fresh instance with `Activator.CreateInstance`. I build it before calling `Stop`, so a missing save fails before anything is torn down. I don't reuse a live stage object, because that would carry over its state.

Some risks still need a look. `Type.GetType` with only a full name may not resolve across assemblies. Save.txt is relative to the working directory. The stages must have parameterless constructors.

The tests should check that after one frame, loading gives a `LevelTwo` that is not the saved instance, and a new game gives a `LevelOne` different from `StartStage` with its hero at (50, 400). In both cases the previous stage should still be at the top of `StagesManager.Stages`.